The guild journeys are only lightly tested. The create-guild test checks the fake server's stored guild name rather than what the client shows. Its failure case only waits for a confirm button, not the "元寶不足" (not enough yuanbao) message. It never checks the location sent with the request. Most guild features have no tests at all: the daily experience reward, the once-a-day hall offering, inviting a member, buying an extra dungeon attempt, and bidding for a city. Each should have a test that checks both what the player sees and what reaches the server, so regressions show up.

The current create-guild case has two branches. When creation succeeds, it waits for the yuanbao counter to read 300, reads `s.Server.State<GuildInfo>().GuildName` straight away, and then polls until the client's member position is President. The server state tells me only that the fake server stored the name. It says nothing about whether `GuildManager.CurrentGuildInfo` received it, and an unpolled read can race the reply. When creation fails, it waits for the Ok button and checks that no `GuildCreateRequest_C2S` was sent. The Ok button would appear for almost any dialog, so the branch would pass even if the wrong reason were shown.

I want the success branch to poll client state for both the guild name "Wu" and the President position in one `RunUntil`. It should also check that the single create request carried "Jiangdong" as its `GuildLocation`, because nothing checks that field today. The failure branch should wait for the actual "元寶不足" text, and keep the empty-request assertion.

For the new journeys, I start each one from the `Hub` session with field overrides, the way the other jobs seed state with strings like "Huobi.10002=50". I check two things in each: what the screen shows, and what the server received.

The exp reward job seeds Exp=1200 and TodayGuildExp=600. The progress bar should read 600/1000, meaning it shows today's exp and not the total. There should be exactly one `RequestGuildInfo_C2S`, and the third reward button should be absent. Claiming the first button should add `TwentyPercentReward` to `GuildManager.ListGuildExpReward`, send one `GuildRequestExpReward_C2S` of that type, and leave currency 10007 at 50 on the server.

The offering job opens the hall and the pray dialog, then expects 1/1 uses. Praying with item 1 should raise the coins to 4000 and drop the count to 0/1. It should leave Item2's button disabled, send PrayId 1, and move the bar to 610/1000. The invite job types "Bob" into the invite input and expects a second member row named Bob, a member count of 2, and one `GuildInvite_C2S` naming Bob.

The dungeon job starts with zero attempts. It waits until the boss HP request has gone out before pressing battle, so the click doesn't race the load. The first press should confirm a purchase: yuanbao reaches 480 and the attempts read 1/3. The second press should open UIFightSelect with `m_FightType` set to GongHuiFuben.

The bid job is a theory with two rows, 500 and 50 of currency 10002. It pins ServerHour=12, probably because bidding is only open during certain hours; I still need to confirm that window. With enough money, confirming shows my guild's bid as 100 and yuanbao as 400, and the next suggested bid rises to 110. With too little, the same "元寶不足" text appears and no `GuildBidRequest_C2S` is sent.

Several of these cases depend on things I haven't confirmed. The Hub helper must honour every override used here, including "Other.u2=...", "ServerHour" and the UserInfo2_S2C field. The fake server must answer the exp reward, pray, invite, bid and dungeon-purchase requests, and must enforce the insufficient-yuanbao paths. Each of those still needs a look on the server side.

Throughout, I wait for screen text or poll state instead of reading it right after a click. I end every job with `NoErrors`, so that a logged exception fails the run even when the visible flow looks right.